On Android, awaiting DisplayActionSheet can hang forever. This happens when no context is available, when building the dialog throws, or when a new sheet replaces one still open. In each case the caller should get the cancel text back instead, so awaiting code always resumes.

Right now DisplayActionSheet keeps a TaskCompletionSource in tcs and hands back its task. The doc comment admits the problem: when there is no context, nothing sets a result. When dialog creation throws, the catch only calls p.DisplayAlert, so nothing sets a result there either. When a previous sheet is still pending, the code calls tcs.Task.Dispose(). That does not complete the task, so whoever awaited the earlier sheet is stuck for good.

I'll complete the task on every exit path. I use TrySetResult rather than SetResult because a button callback may already have completed tcs, and a second SetResult would throw. The superseded task gets strCancel, probably the cancel text stored from that earlier call. The no-context branch and the catch both get the cancel argument of the current call. I set the result in the catch before showing the alert, so the caller resumes no matter what DisplayAlert does. I also fix the doc comment. Tests should check three things: a call with no context returns cancel, a forced exception returns cancel, and opening a second sheet completes the first task with its cancel text.